The mission briefing's plane list leaves empty, unnamed GameObjects behind in the scene, one extra for every plane it shows. A plane whose first sprite cannot be loaded also throws instead of being skipped. The overview should build exactly one icon object per plane and quietly skip planes without a sprite.

In the loop over plane names, MissionOverview passes the result of Resources.Load for the plane's first sprite straight into Instantiate. When the load returns null, Instantiate probably throws before the `sp != null` check runs, so that check never does its job. The icon object comes from `Instantiate(new GameObject())`. The `new GameObject()` is already a live scene object, and cloning it leaves the original as an orphan with no name and no parent. I see the same pattern of cloning a freshly created object in the hangar tutorial setup.

The fix is to load the sprite first, test it for null, and only then create a single GameObject directly. I'll still hand the renderer an Instantiate copy of the sprite so it keeps getting its own copy as before, but only after the null check. Naming, parenting and the three-per-row layout stay as they are. A test should show that the Planes container holds one child per listed plane, that no stray root objects appear, and that the excluded Gotha and Zeppelin names, plus any plane without a sprite, are skipped without an exception.